The controller that launches the manual DF-28 missiles tags each rocket with a bare number, 2, as its type. Nothing at the call site says what 2 means. The sibling skill script does the same thing with 3, 4 and 5 for other skills, so a reader has to go and decode RocketView's type values by hand. That is fragile and easy to get wrong when skills are added or reordered. The wanted outcome is that every place that creates a rocket names the skill it stands for, while each rocket's behaviour stays exactly as it is today.

Each launch path in DF_28Controller spawns a rocket the same way. It picks a random child transform, instantiates either DF_Rocket_Finger or _df_obj there, fetches the RocketView, and assigns _type = 2 before setting _attack, _range and Is_double. One path also calls setTargetPosition with hitResult.point * 0.8f. All four sites use the same literal, and the literal carries no meaning. Skill_DF has the same problem with 3, 4 and 5.

The project already has a DataStruct.Skill_Type enum, and the companion edit in Skill_DF refers to it as Skill_Type. I'll cast its members to int at each assignment instead of retyping RocketView._type as the enum. Changing the field type would ripple into every consumer of _type. I probably need to check how RocketView switches on it, and whether any serialized prefab data stores it, before taking that on. The cast gives readable call sites and leaves the stored value alone. For the four sites here the member is MANUAL_MISSILE. In Skill_DF, 5 maps to HIGH_EXPLOSIVE_BOMB, 3 to NUCLEAR_BOMB and 4 to MISSILE_RAIN.

The whole change depends on the enum's underlying values lining up with the old literals. MANUAL_MISSILE must be 2, NUCLEAR_BOMB 3, MISSILE_RAIN 4 and HIGH_EXPLOSIVE_BOMB 5. If the enum declaration doesn't pin those values explicitly, I should check its order or add explicit values so a later reorder can't silently change behaviour. A test should assert those four integer values directly. It should also spawn a rocket from each controller path and confirm that RocketView still takes the same branch for _type as it did before.